The hourly profile classes cannot be used the way the rest of the program expects. A profile cannot be indexed directly by hour, and there are no named codes for the type values stored in profiliOrari.tipo. Code that relies on both does not build, and this blocks the new test project.

Today ClsProfilo exposes its hourly values only through an existing indexed property that returns mValori(Index). It has no default member, so a caller cannot write profilo(i). ClsZonaDina is getting a default Item that returns the operative temperature for an hour, and ClsPareteIcaro already has a default Hpl. Code that treats these hourly objects alike probably expects ClsProfilo to behave the same way. The least intrusive fix is a default read-only Item(Index) that returns mValori(Index), the same as the current property, so nothing about how the vector is built by CalcVal changes.

The tipo codes also need names. I will put a Byte enum inside each class, one in ClsProfilo for the element a profile belongs to and one in ClsProfiloOrario for the kind of rule. That way callers say which meaning they mean instead of writing a bare 2. The name and meaning of the ClsProfiloOrario value are unclear to me, so callers still need a look. A test should check that profilo(i) equals the existing accessor for every hour.